Our stack-level tests and our service-level tests check the same two paths twice. One path is a workstation connecting to the server: it signs up, answers the challenge, gets a token and joins the hub. The other is an audit event reaching the server and being cleared from the local store. The service-level tests run the real host, but they check less. They do not confirm the version compatibility status, and they do not check which event arrived. I want each path covered once, by the fuller host-level test, with no loss in what is asserted.

ServerStackTests has two cases that overlap with ServerServiceTests. The first is Connecting_signs_up_signs_the_challenge_gets_a_token_and_joins_the_hub. It drives ServerRig.ConnectAsync and asserts no failure, that the workstation is registered, that the connection id matches, and that VersionCompatibilityStatus is "Ok". The second is An_audit_event_is_stored_sent_and_removed_from_the_store. It builds an EventStore in a temp directory, saves a "workstation_locked" event, flushes it through EventSender, then checks the server's stored eventType and that the store is empty afterwards. The host-level tests in ServerServiceTests already cover registration, connection id, delivery and cleanup of the event files. They start the real service, so they cover more wiring than the rig does. What they lack is the version status check and the check on the event's content; that test only asserts that exactly one event arrived.

Strengthening the host-level tests seems better than keeping both copies. The rig tests assemble EventSender and the rest by hand, so they can pass even when the service's own composition is broken. In ServerServiceTests I add the "Ok" assertion on VersionCompatibilityStatus. I also change the single-event check so it takes the one entry that Assert.Single returns and reads eventType from its value, expecting "workstation_locked". That keeps the "exactly one" guarantee and adds the content check in the same line. The host test probably produces a lock event through its own flow. I still need to confirm that it really emits "workstation_locked" and nothing else, or the assertion will be wrong.

Once the two rig tests are gone, the usings for the audit module, SolriRio.Common.Audit and SolriRio.Common.IO are probably unused in this file, so I drop them. The phone unlock test stays in ServerStackTests because it has no host-level twin. ServerRig members such as Api, Tokens and Address may now be used less. I should check whether other tests still use them before touching the rig itself.